When I look up whether a failed OWS action was already recorded, a lookup with an Unknown result code never finds anything, even when the same command and URL failed before. An Unknown search should match a recorded failure with any result code. The lookup should also stop once a match turns up.

Right now Compare needs the command and resultUrl to be equal, result1 to be something other than CompletionCodeEnum.Unknown, and result1 to equal result2. After that it checks Params. So any failure recorded with Unknown can never match. Worse, a caller that passes Unknown as the searched result also gets no match, because the equality check then needs result1 to be Unknown, and that is excluded. I want Unknown on the searched side (result2) to act as a wildcard: it matches any recorded result code, while any other code still has to be equal. Failures that share a command but differ in result code stay separate entries. The doc comment on Compare has to change to describe the new rule.

The search loop also keeps going through its outer iteration after it finds a match. I'll add a break once exists is set.

A test should check three things. First, an Unknown search finds a failure recorded with a concrete code. Second, a concrete search does not match a different code. Third, the Params comparison still decides whether it is a match.